In the Bluetooth personality, configuring and running a transmit analysis (:CONF:TX, then :FETC:TX1?) on an EDR packet gives no meaningful results. Users need the burst's GFSK power, frequency offset and DEVM, computed from the simulated carrier and band noise, so that transmitter checks can be scripted.

The OFDM modulation jobs already answer their fetch queries from the simulated signal, as the existing test checks with :FETC:FLAT1? after :INIT and *OPC?. The Bluetooth transmit measurement probably lacks a job that fills its result array, so :FETC:TX1? returns nothing useful. Its values should come from the same simulated band as the other jobs: the carrier's power for the GFSK burst power, the carrier's offset from the tuned centre for the frequency offset (none when tuned to 1 GHz), and the noise floor for DEVM. I still need to check how the Bluetooth instrument selects its measurements and which result positions the TX query layout defines.

The test should select Bluetooth, configure TX, tune to 1 GHz and initiate. It then pins results[13] at zero to three places, results[16] between 0 and 0.1, and results[19] between −10.5 and −9.5. The ranges leave room for noise while still catching a wrong field order.